Several code-behind identifiers are misspelled. The related-recommendation binder is named "Lucence" instead of "Lucene", and some repeaters are called "CataLogoList" and "TopProductlList". The typos make the code harder to search and read. They should be spelled correctly without changing page behaviour.

In this sell-offers page, Page_Load calls BindOffersGroup, BindOfferUserDetail, BindOfferList, then BindLucence and Seo. The summary comment above it names BindLucence when explaining that order. A sibling sell-offers page also has its own public BindLucence, called before Seo. I am renaming the method to BindLucene in both classes, fixing the comment, and keeping the call order exactly as it is. Because the method is public, I still need to search the project for any other callers, including markup or reflection-style references.

I am also fixing the same kind of typo in the repeater fields: CataLogoList becomes CatalogList in two catalog user controls, and TopProductlList becomes TopProductList. These protected fields are probably wired to control IDs in the .aspx/.ascx markup. The matching IDs must change too, or the fields stay null and the DataSource assignment throws. A test should load each affected page and check that the recommendation, catalog and top-product lists still render.